Two problems in this form. Asking for help while no control has focus crashes with a null reference. Saving customer info on a tab change or a return-close always leaves the global navigation-link-clicked flag set to true afterwards, even when no link was clicked. That makes later warning checks treat the save as link-driven. The help lookup should not crash, and the flag should keep its real value.

The help-file lookup reads ActiveControl.Tag and ActiveControl.Parent.Tag right away. When nothing on the form is focused, ActiveControl is null and the handler throws. The fix is to short-circuit on a null ActiveControl first and keep the existing Tag/Parent.Tag test inside it. I'm not adding a null check on Parent here. The existing comment says an empty-named control falls back to its parent's tag, so that path probably still needs a look separately.

In the save block, the code clears BraneNo.gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then hard-sets it to true. That is only correct when the block was entered because a link was clicked. Entry through gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone wrongly turns the flag on. Capturing the value before clearing it and restoring that value keeps the save-time suppression and fixes the leak. I'll also reword the comment to match. Tests should cover a tab change with no link click leaving the flag false, a link click leaving it true, and help requested with no active control.